The TSE settings endpoints, /SaveTseSettingsWeb and /SaveTseSettings, carry names that do not say what they hold. The route handlers take a lambda parameter named `paramter` (misspelled) that is never used. The result of the Swissbit initialization is stored in a variable called `statusIfr`, which gives the reader no hint of its meaning. This is part of a wider naming cleanup across the Nancy modules. Readers of these handlers should be able to tell at a glance what each value is and which inputs are unused, while the behaviour stays exactly as it is.

Both TSE save routes share the same structure. They read the session id from `Request.Query.me`, bind a wrapper, and when `wrapper.SwissbitTse` is set they call `TseHttpCommunication.InitializeSwissbit`. The host passed to that call is the configured `TseIpAddress`, or `Request.UserHostAddress` when no address is configured. If the returned status's `IsInitialized` is false, the route returns `Response.AsJson(false)`. The lambda argument is declared as `paramter` but never read, and the status lands in `statusIfr`. The suffix on that name is unclear and says nothing about its contents.

I'll make the discard explicit by naming the handler argument `_`, which other routes in these modules already do (for example `/GetPullPrintPreview`). I'll rename the status variable to `swissbitStatus` in both handlers so the two stay parallel. I'm keeping it a local instead of inlining the `IsInitialized` check. The call spans a multi-line conditional for the IP address, and a named local keeps the guard readable. I'm not merging the two near-duplicate handlers here either. That would change structure in a pass that is meant only to fix names, and the web variant passes `initTse` while the other passes `wrapper`. That difference needs its own look before any consolidation.

Since `_` is a legal identifier in a C# lambda, the handler signatures still compile against Nancy's `Post<Response>` overload. The renames are confined to each lambda's scope, so nothing outside them depends on these names. Other modules are getting the same treatment in parallel (`podget`, `bla`, `testing`, `solo` and so on), and I should check that nothing else in this file still uses a cryptic name. No test should observe a difference. Existing tests of these routes should keep returning false on a failed Swissbit init and true on success, with the same host fallback.